In the naval organization view, a player can pick a fleet, set a movement location such as Earth, and choose a load-type movement order (order type 92). The loadable items grid then fills with minerals and other cargo. Nothing in the tests checks the rest of the flow, where a row picked in that grid is actually carried into the queued movement order. I want a regression test that drives this flow end to end and confirms the order is queued, so that a break between grid selection and order creation gets noticed.

The existing tests in SweepNavalOrdersTests drive the naval organization screen through commands and UI.Patch messages. They cover selecting fleets and ships but not the load-cargo path. The loadable items grid is filled by patches after the movement order type is set. Its selection handler is whatever command name the view's node declares in onSelectionChanged. If that handler does not record the picked item, the add command probably fails or queues something else. The only signal a player sees is naval_status, so the test should watch that.

I'll write the test the way the file's other tests are written. Start the server with QuickStartAsync, look up "Survey Squadron 1" and "Earth" by name, toggle naval_organization to get the view, select the fleet node, set the location, then set order type "92". Next I wait for a patch where naval_loadable_items_grid holds a non-empty array and take its first row. I won't hardcode the selection command name. I read onSelectionChanged from the grid node found with Descendants in the initial view, and send it selectedKey (the row's id) and the row itself, the same shape a real client would send. This keeps the test tied to what the view publishes, not to an internal command string.

For edge cases, the grid can be patched more than once, so I take the last matching patch in the message and wait only for messages after `since`. I also reset `since` before the add command so an earlier status patch cannot satisfy the wait. The assertion is that naval_status starts with "Queued". I keep it to the prefix because the rest of the status text is less certain. No production code changes are planned.